The link/jump dispatch code that opens game features by ID no longer matches the enums it uses. The normal, elite and hard copy cases pass copy-type names that are probably not members of CopyType, and the job-duel case compares the duel state against a nested JobDuelMode.JobDuelState.POPULARITY that does not exist in that form. The code needs to build again, with the same behaviour as before. Links without data should open the normal, elite or hard copy list. The duel links should still open the bet view or the main duel view depending on the current duel phase.

Right now the three copy cases call RunAndOpenCopy with CopyType.normal, CopyType.elite and CopyType.desc when otherData is null. When otherData is set, they use the ID overload with System.Convert.ToUInt32. I believe CopyType actually names its members Common, Elite and Hard, so I'll point the null branches at those. I still need to check that the case using desc really is the hard-copy jump, since that name gives no clue. The ID branches and the NeedGuideMainTask flag stay as they are.

The UI_JOBDUEL/UI_JOBDUEL_BET case compares Singleton<JobDuelMode>.Instance.state against JobDuelMode.JobDuelState.POPULARITY. JobDuelState is declared at namespace level in com.game.module.JobDuel, not inside JobDuelMode. It has values like rankingEnd and finalsEnd but no POPULARITY. I could rewrite the caller to compare against rankingEnd directly. Instead I'm adding aliases to the enum, rest = none, POPULARITY = rankingEnd and end = finalsEnd, because callers use those names, and then qualifying the reference as JobDuelState.POPULARITY. Aliases share values with the existing members, so ordering comparisons don't change. This file may need a using for com.game.module.JobDuel, and other callers of the old nested name probably need the same fix.

The comparison is strictly greater than, so at rankingEnd itself the main duel view opens, and only later states open JobDuelBetView. A test should pin that boundary. It should also cover each copy case with null otherData opening the matching copy type, and a numeric otherData still going through the ID path.